While the backpack's top cube is still shrinking after a drop, the backpack behaves as if that cube were still inside. A second drop can be refused or go wrong, and a pick made during the shrink leaves the dropped cube in the bag. A dropped cube should stop counting the moment it is dropped.

Pop in MochilaCubes currently works in two phases. It starts the shrink animation, sets popState, and leaves the top entry in the stack until OnGUI removes it, or until the next Pop if the animation is still running. Size returns stack.length, so it counts the cube that is on its way out. Push pushes on top of it without removing it, so a pick made mid-shrink buries the dropped cube under the new one. I don't want to remove the entry immediately in Pop, because the shrink animation probably reads the top of the stack to draw it. I'd rather keep the two phases and make the rest consistent with them. Push drops the pending entry first when popState is set, and Size subtracts one while popState is true. The doc comment on Pop needs updating to match.

Tests should cover two cases. The first is a second drop inside the shrink of the last cube, which should produce no error and leave the player in a sensible position. The second is a pick during a drop's shrink, after which the stack should hold only the remaining cubes plus the picked one. An existing test asserts that Size is 2 right after Pop. That check encoded the old counting and should go.